Several methods in the EasyClick server class use local names that say nothing about what they hold. The screenshot capture paths call the returned image data `array`. The touch path calls the HID board `fb`. The app-state and refresh-message readers call their parsed replies `t`. This makes the code harder to read and review, especially in the touch-mapping and refresh parsing logic where the meaning of each value matters. I want these locals renamed to say what they are, and trivial temporaries folded away, with no change in behaviour.

This is a readability cleanup, and I have to keep it strictly behaviour-neutral. The two screenshot methods post to "/openapi/captureFullScreenByteEx" and "/openapi/captureFullScreenPng". When a direction is given, each stores the reply in a local called `array` and returns `array.ToRotateByte((int)direction)`. The value is the raw image bytes the server sends back, so `bytes` describes it better. The request bodies, the 1000 timeout and the `quality = Scale * 100` field all stay exactly as they are.

In the touch path, once `_hid != null && _hid.IsOpen` holds, the code copies `_hid` into `fb` and uses it for the screen-size fallback (390 x 844) and for the Down, MoveDrag, Up and Tap calls. The name `fb` is unclear, and the nearby comments already talk about "the board", so I rename it to `board`. I keep the local copy itself rather than using `_hid` directly. The snapshot means every call in the block goes to the same instance even if the field is reassigned while the block runs, and dropping it would be a subtle change in behaviour. The normalization with the zero-size guards (`Width > 0 ? x / Width : 0`) and the orientation switch are not touched.

The app-state reader deserializes into `EasyClickState<AppState>`, assigns it to `t` and returns `t` on the next line. The variable adds nothing, so I return the deserialize call directly. The null check on `data` before it and the catch after it stay in place, so a missing reply still gives null and parse failures still go through the same handler.

In the refresh reader, `t` is the dynamic parsed reply. I rename it to `reply`. It is used in three places: the null check, the `code != 0` check and the `data[_deviceId]` lookup. I have to catch all three, because with `dynamic` the compiler won't complain until it actually compiles, and a name I miss would just fail to build. That is obvious enough, but I need to be careful that no other `t` further down that method still points at the reply. From the surrounding code, the later reads go through `msg` and `model`, so `reply` is probably confined to those three uses. I'll check that once the rename is in.

I considered a broader sweep: renaming `msg`, `model`, `hw`/`hh`/`hx`/`hy`, or pulling the duplicated screenshot request bodies into a helper. I am holding back on purpose. Merging the two request paths would change how a call with a direction and a call without one are built, and that is no longer just a rename. The short coordinate names also match the comments that explain them. Keeping the scope to the names that were actually opaque keeps the review trivial. Nothing outside this file refers to these locals, so no other file needs to change.

For tests, behaviour should be identical, so any existing coverage should pass unchanged. If I add anything, it should pin down the refresh parsing: a non-zero `code` returns null, a missing device entry ends as null through the catch, and a missing battery maps to 0. It should also pin down the HID coordinate mapping with the 390 x 844 fallback, for example a point at half width and quarter height in the upright orientation giving (195, 211), as the comment states. Those are the spots where a mistyped rename in dynamic code or a swapped variable would show up.